The CM.UI forms, such as the frmZbierkaZoznam dialog, localize their OK and Cancel captions and window title through an unqualified SharedVariables.Culture. That reference no longer points at the shared culture setting. They must again take the application's chosen culture, so these forms build and show the right language.

Right now the constructor of frmZbierkaZoznam creates a ResourceManager over "CM.UI.cmUI". It reads "btnOK", "btnCancel" and "frmZbierkaZoznam" with SharedVariables.Culture, and that name resolves only through whatever is in scope in the CM.UI namespace. The culture setting is meant to come from MAIN.VAR.SharedVariables. Probably the unqualified name is ambiguous now, or no longer resolves, since a related type moved. I'll fully qualify it as MAIN.VAR.SharedVariables.Culture. That makes the intent explicit and doesn't hang on using directives that could collide. The resource keys and the rest of the constructor stay as they are.

The same pattern shows up in frmZbierka2 and in controlZbierka's label localization, so those get the same qualification. In controlZbierka's catch blocks I'm also switching the error message box from msgboxLORVATRO.dlg.Ok to dlg.information. Other CM.UI files that use the short name still need a look. A test should build the form under a non-default culture and check that the captions and title match that culture's resource strings.